The multiplayer test suite has no test of a full race run by both peers through to the finish. Nothing checks that the host sees the client's tractor move, that it ranks the two players correctly, or that both screens end with the same results table. That end-to-end path is what players actually see, so it needs a test that catches drift between host and client.

The suite already has a StartRace helper that returns a host and a client, plus an Until polling helper. Existing tests cover things like pause and resume reaching the host, but none runs a race to completion. I want one test that drives both peers around checkpoints. The client sends a CP1 trigger, and I wait until the host's copy of the client, the "NetworkGardenTractor(Clone)" object, has moved past z 10. Then the host fires the host and copy triggers for enough laps to finish, using 16 triggers that cycle CP1 through CP8. Partway through, I wait for the client to show "PositionText: 1".

For the results I filter lines to the SlNo, Name and RaceTime texts with a small Results helper, which keeps HUD chatter out of the comparison. I wait until the client has six such lines, then compare them with the host's last six, because the host may print earlier results. I pin the rank numbers to 1 and 2. I also assert that neither peer logged an exception: the host through NoExceptions, the client by scanning for "exception". The client goes in a using declaration so it is torn down even if an assertion fails.